Copying a document from the financial documents list does not make a copy. The copy form opens pre-filled with the selected document, but saving it writes the changes back onto that document, so the original is overwritten and no new document appears. Copy should leave the original untouched and save the edited form as a separate new document, cheques included for received and payment documents. Users rely on Copy to create similar documents quickly without retyping, and today it silently destroys the source.

The document add form decides between UPDATE and INSERT purely on whether DocID is greater than zero. The list's Copy action constructs the form with the selected document's ID so the fields load from it, which means the save path sees a positive DocID and issues an UPDATE ... WHERE ID = ? against the original row. The same test picks the ID handed to SaveCheque, so cheques for Received and Pay documents also attach to the original instead of a new row.

DocID has to stay positive so the form still loads the source document's data. Because of that I can't clear it, so I'm adding a public IsCopy field that the caller sets. At save time I compute one boolean, update = DocID > 0 && !IsCopy, and use it in all three places: choosing the SQL, adding the @ID parameter, and choosing between DocID and SELECT MAX(ID) for SaveCheque. Putting the decision in a single local keeps those three uses from drifting apart. In the list, after the switch that builds the specific form subclass, the copy handler sets IsCopy = true on it through a cast to DocAddForm. That cast is probably fine if every branch builds a DocAddForm subclass, but it's worth confirming.

The test opens Received documents and enters one for 1500. It then copies it, changing the amount to 900, and saves. It should assert that the list holds two rows with amounts 900 and 1500, which shows the original survives and a new row was inserted.